The sync-result mail no longer sends a CSV: when a report goes with the mail, it is an xlsx sheet holding only the rows that need an update. The mail service API still calls this parameter `attachCsv`, and the interface doc comment says a CSV of the rows is attached. That misleads anyone calling the service or reading its contract. The parameter name and its documentation should say that the flag means "attach the report", which today is an xlsx file. Nothing about when the attachment is sent should change. A few small bits of noise in the test-mail code can be tidied along the way.

Right now `SendSyncResultAsync` takes `bool attachCsv`, and the flag is used in two places. First, `BuildHtmlBody` gets `updates` only when `attachCsv && settings.EmailAttachCsvReport`, so the report note appears in the body only when a file can actually be attached. Second, the attachment block runs only when `attachCsv && settings.EmailAttachCsvReport && updates != null`. Inside it, the rows are filtered to `NeedsUpdate`, and nothing is attached if none remain. According to the comment on the attachment block, the attachment is now a sheet, so the name `attachCsv` describes a format the code no longer produces.

I'm renaming the parameter to `attachReport` in both the implementation and `IEmailService`, and rewriting the summary on the interface to say it adds an xlsx sheet of the rows in `updates`. I considered renaming `attachXlsx` instead. I rejected it because that would tie the name to a format again and repeat the same drift if the format changes later. "Report" describes what the caller is asking for. The settings property `EmailAttachCsvReport` also carries the old word. I'm leaving it alone for now because it is probably persisted through `_connectionManager`, and renaming it could break saved settings. It still needs a look on its own. Callers that pass the flag by position need no change. Any caller that uses the named argument `attachCsv:` will stop compiling, so I need to search the project for that.

In the test-mail path, I'm folding the temporary `body` local straight into `message.Body = BuildTestMailBody()`. In `BuildTestMailBody`, the SMTP-ok paragraph has a `$` prefix but no placeholders, so I'm dropping it. The timestamp line keeps its interpolation. Neither edit changes the output. The parser's summary comment also says gzip where the content is ZIP, so I'm correcting that comment in the same pass.

The conditions stay the same, so behaviour shouldn't move. Tests should pin the gating down. With the flag false, or with the setting false, there should be no attachment and no report note in the body. With `updates` null there should be no attachment. With both true but no `NeedsUpdate` rows, no file should be attached. Otherwise the attachment should contain only the rows that need an update. For the test mail, the body should still render the fixed sentence and a timestamp.